When an Insight command's background work completes without an error but also without a result, or when no user state was supplied for the async operation, the completion handler throws a NullReferenceException. It should instead finish normally and still raise the completed event to the caller.

In bgInsightCommandWorker_RunWorkerCompleted, only e.Error is checked before e.Result is cast to InsightWork and its Command and CmdResult are read. If the worker ends without an error but leaves Result null, perhaps on cancellation or an early return, reading workItem's members throws. The closing trace line also calls ToString() on asyncOp.UserSuppliedState, which throws when the caller passed no state. That happens after PostOperationCompleted, so the event is raised, but the exception still leaves the handler.

I am adding a null check on e.Result next to the error check, so a missing result falls through to the empty-string default that the error path already uses. Passing UserSuppliedState straight to string.Format is enough, because Format renders null as empty. A test should complete a run with a null result and no error, and another with null user state, and assert that the handler does not throw and that the completed event arrives with an empty result.